A panel in the chart's container controls reports the wrong size. It measures every child but then returns the base panel's result, so it ignores what its children want. Auto-sized hosts collapse or misplace it. It should ask for enough space to show its largest child.

Right now MeasureOverride measures each child against the full availableSize and then returns base.MeasureOverride(availableSize). For a bare Panel that is probably an empty size, so the children's desired sizes never reach the parent. The cause is that the method returns the base result and never builds its own from the children. The existing comment already says as much. Every child is arranged at the origin, so the children overlap, and the right desired size is the largest child width and the largest child height, taken separately.

Summing along an axis, as the stack panel elsewhere now does, would be wrong here because nothing stacks. I'll keep measuring with the full availableSize and fold in each element.DesiredSize after its Measure call. With no children the result is a zero size. A test should use two children of different shapes, one wide and one tall, and check that the panel's DesiredSize takes the width of one and the height of the other.